The jumper game can freeze when a level has only one playable section besides the first, because section selection keeps rerolling forever. Also, once the finish area is built it is reused even when a different end tilemap is assigned. Both should behave correctly.

When a run starts, `finishArea` is built from `arcadeEnd` only while it is still null, so later runs keep the old sections even if `arcadeEnd` now points to another tilemap. I want to remember which tilemap the cache came from and rebuild whenever `arcadeEnd` differs. That is more reliable than clearing the cache on every init, which would redo the split even when nothing changed. The rebuild also hides the new tilemap, matching the existing first-build path.

The section picker rerolls `idx = game.GetRandInt(1, sectionDatas.Count)` until it differs from `prevIdx`. The upper bound is probably exclusive, so with two entries the only result is 1, and after the first pick the loop never ends. I only enforce "no repeat" when `sectionDatas.Count > 2`, which allows a repeat when there is just one candidate. A test should check that picking with two sections returns, and that changing `arcadeEnd` between runs gives the new finish sections.